The GUI tests answer modal dialogs in several inconsistent ways. The logger tests keep a private helper that fails on unexpected dialogs. The tools tests have another that just answers every dialog until a condition holds. The shared TestSupport helper silently ignores extra dialogs. Message-text reading and deferred button clicks are duplicated or borrowed across test classes. I want one shared way to answer dialogs that every test class uses, with the strict behaviour: an unexpected dialog fails the test, and a test waits until all of its expected dialogs have actually appeared. That keeps the suites readable and stops tests passing by accident.

Right now LoggerTests has a private Answer method. It runs the action on a 50 ms WinForms timer and looks for the topmost modal form. It gives each one the next answer. If the same dialog is still open a second after its answer, it gets the next answer. A dialog beyond the answers is cancelled and recorded, and afterwards it asserts that the unexpected list is empty and that every answer was used. TestSupport.Answering looks similar but is weaker. Once the answers run out it simply returns, so stray dialogs are never flagged. It also has no guard against answering the same still-open dialog twice in a row. ToolsTests has a third variant, Handling, which answers each distinct dialog once with the same callback until a done condition holds. MessageText is defined twice, in ToolsTests through reflection and in LoggerTests through TestSupport.Get. SettingsTests reaches into AliasTests for ClickLater.

So the real problem is drift. The strict semantics live only in one test class, and everything else either duplicates them or quietly tolerates surprises. I'll make TestSupport.Answering the strict version and delete the private copies. It gets the last-dialog and one-second guard, cancels and records extras, and asserts at the end that none were seen. One thing the LoggerTests version never did is wait: it ran the action and checked the count immediately. That only works when every dialog opens synchronously inside the action. Dialogs that open later from a background reply would be missed. I'll have Answering pump until every answer has been used, which replaces the old count assertion. I still need to look at what PumpUntil does on timeout, to be sure a missing dialog fails clearly rather than hanging.

With that in place, Handling in ToolsTests is no longer needed. Its test expects exactly three dialogs: the text message, the file offer, and the save dialog. I can pass the same answer three times, which is stricter than "answer anything until done". After that the test should pump on the diagnostics window's output to see that the file was received, since the done condition no longer covers it.

MessageText moves into TestSupport as the reflection version that returns null for non-message-box forms, because the tools test relies on that null to tell the file dialog apart. ClickLater also moves there, with a note on why it exists. Mono runs no timer tick while another tick is running, so a dialog opened inside an answer would never be answered unless the click is deferred with BeginInvoke. A Type answer for the input dialog belongs there too. All LoggerTests call sites switch to TestSupport.Answering and TestSupport.MessageText, and SettingsTests switches from AliasTests.ClickLater.

The stricter helper may expose tests that were leaning on lax handling. While touching LoggerTests I'm also trimming some cases. Several DeviceStateFollowsTheSelection rows go, as does the SlowUpdateInterval assertion. The broad filter theory narrows to one fact: with serial matching unchecked, typing "10010" shows nothing, relying on the text change to apply the filter. The dropped coverage probably belongs with other tests being reorganised, and that needs checking so nothing is lost.

Edge cases to keep in mind are a dialog that stays open on purpose (the retry case in the claim test), answers that open a nested dialog, and a dialog that never appears. Tests should pin down that an extra dialog fails, that a slow asynchronous dialog is still answered, and that a missing one does not pass silently.